Exporting a second time into the same folder fails without any message. The summary page main_info.htm is not rewritten, so it keeps the counts of the first export. A repeat export should replace the earlier output and show the current page and folder counts.

Today the summary writer copies h.gif and then l.gif into the destination folder with File.Copy and no overwrite. On a second export into the same folder, h.gif already exists, so the first copy throws. The empty catch around the whole block swallows the exception, so main_info.htm is never read from the template or written. The caller gets no sign of this, and the old summary, with stale counts, stays in place.

I could delete the files first or check that they exist, but passing true for overwrite is simpler and also handles a stale l.gif left on its own. I'm keeping the broad catch, since narrowing it is a separate decision, but the comment above it must stop listing "existing target" as a cause of failure. A test should export, add a page, export again into the same folder, and assert that the summary now reports Pages: 3.